Parts composed in the COM runner's container that import IServiceLocator fail to compose, because the container does not export one. We want the container that Run builds to supply the same locator the global ServiceLocator hands out, so the startup jobs work without a window.

Today Run composes a batch that exports the catalog, the file-locator configuration and the message reporter. After Container.Compose it creates a MefServiceLocatorAdapter over Container and passes it to ServiceLocator.SetLocatorProvider. The container itself never exports IServiceLocator. Any part that imports IServiceLocator, as a constructor argument or a property, therefore cannot be satisfied from the container. Only the static ServiceLocator.Current reaches the adapter. The tests that start the bootstrapper and pull view models from Container probably hit exactly this.

The fix is to create the adapter before the batch, add it with AddExportedValue<IServiceLocator>, and then register the same instance with SetLocatorProvider. That way one object serves both routes. The adapter only wraps Container, so building it before composition is fine. A test should start the runner on a small catalog and check that resolving IServiceLocator from the container returns the same instance as ServiceLocator.Current.